In the unit item dialog, starting an upgrade and rushing it only change things on the client. The server is never told, and the rush check compares gems to a fixed multiplying factor rather than the remaining time. The upgrade level and gem balance therefore drift from the server. Upgrades and rushes should be recorded on the server, rush cost should scale with remaining time, and gems should come off once the server confirms.

Right now, once the upgrade timer starts, the item dialog syncs `Updatedtime` from the controller's timer and sets `istimer`, but the server never learns of it. `OnRushClick` checks `player.gems` against `GetItemInfo().rush_multiplying_factor` and then calls `upgraded()`. It deducts nothing, sends no rush request, and does not stop the item timer. The HQ upgrade dialog needs the same fix. I'll follow the same pattern in both so they behave alike.

When the upgrade starts, I'll send the upgrade call through `GetItemCallManager()` with `OnUpgradeItemResponse`, apply `next_unit_info` locally, and set `isupgradeItemFirstCall`. On rush, the check becomes `GetRushCostFromTime(Updatedtime)`, so cost follows the remaining time. I'll stop the item timer, send the rush request with the Upgrade timer type, and apply `RushSuccess` locally before `upgraded()`. Gems come off in the response handler, not here, so the server stays authoritative. I should confirm that `OnRushItemResponse` does the deduction. The test should wait for the server item's `timer_type` before rushing. It should then check that the level is 2 locally right away, and that the player's gems and the server's upgrade level settle afterwards.